The test covering what a client sees on the document list only checks that a shared document can be read and downloaded. It never checks the opposite case: a document uploaded as a new file to the same case, and not shared, must stay hidden from the client. We need that guarantee so internal files don't leak to clients.

The existing test creates a document through the web service, uploads content to it by id with PlikDms.Przyjmij, and then logs in as a client user "MDR" tied to the case's firm. That user has PR_DOKUMENTY and UDOSTEPNIJ_SZCZEGOLY_FIRMOM, and the test checks what they can read and download. Nothing there covers a file uploaded by the firm through the other Przyjmij path, with idSprawy and nazwa instead of id. That path creates a new document record, probably with www_udost false, so the client should not see it. I'll extend this test instead of writing a new one because the setup (case, client login, firm link) is already here.

I add a second Przyjmij call for "wewnetrzny.txt" with internal content and rename the test to state both expectations. The assertions later in the test still need a look: they should confirm the client's list contains only the shared document and that "wewnetrzny.txt" does not appear. If they check for an exact count or an exact item, the hidden file going missing from the list is what pins the behaviour down.